Several methods in the Emu mathematics and structural result code store a value in a local variable and return it on the next line, or compute locals that are never read. This clutters the code and triggers analyzer warnings. The code should be tidied with no change in behaviour.

In this mathematics file, the median routine builds `median` with a ternary over `sortedPNumbers` and then returns it. The rotation-composition method does the same with `newVector` after combining `v3` with `qH`. Neither local adds meaning that the expression and its comments don't already carry, so I'll return each expression directly. The parity check, the `mid` and `mid - 1` indexing and the division stay as they are, so odd and even sizes behave as before.

The same tidy-up reaches the structural results code. There I'll drop the unused `currentLineVector`, `normalForce`, `node1` and `node2` locals, use `numStations` instead of its copy `Stations`, and return the stress vector and the summary string directly. Other files probably have similar patterns and still need a look. Existing tests are enough to cover this, such as the median of {4,1,3,2} being 2.5 and the rotation results. They should pass unchanged.